Several event handlers in this form have names that say nothing about what they do or which control they serve. Examples are OnUserControlEmpty, OnDivisorTensionEmpty, OnPortsEmpty, OnIicEmpty, OnExitEmpty, HandleMouseAsync and RunAsyncClick. Someone reading the form or its designer wiring cannot tell the connection check or the request-count display apart from empty stubs. I want every handler named after the control it belongs to or the job it does, with no change in behaviour.

HandleMouseAsync is a mouse handler that checks internet access first and MySQL second. That order means an offline machine shows the network warning rather than a database error. RunAsyncClick awaits GetCountAsync for AppSettings.c and writes the result into label2. The other five handlers have empty bodies. Their names, with the "Empty" suffix, hint at nothing about the control that raises them. The code works, but the names hide its intent. I plan CheckConnection and ShowRequestCount for the two real handlers. For the stubs I plan names after the control I take each to be wired to: OnBranchLabelClick, OnDateLabelClick, OnDragPictureBoxClick, OnCursorPositionLabelClick and OnHintLabelClick. I still need to confirm each mapping against the designer subscriptions before settling on it.

I could delete the empty stubs, but each one is probably still subscribed from the designer code. Removing them would mean editing those subscriptions as well, and it risks the designer regenerating them. A pure rename keeps the wiring one-to-one and leaves behaviour exactly as it is. The async void signatures and all method bodies stay untouched.

Every `+=` subscription to these methods, probably in the designer file, has to be renamed at the same time, or the build breaks. I also need to search for any string-based or reflection use of the old names, because the compiler will not catch those. Related handler renames elsewhere in the project, such as OnPdfMouseDown to OnPdfMouseClick, follow the same pattern. Verification comes down to two things: the project compiles, and clicking each control, hovering for the connection check and refreshing the count behave as before.